Request timeouts are measured wrongly after the app pauses: paused time is forgotten as soon as the timeout check runs once. This can wrongly time out requests that were paused. Also, a successful "ok" response never reaches the caller. Both should work correctly.

The timeout check compares Time.realtimeSinceStartup minus pauseDelay minus startTime against a 45-second threshold. It then zeroes pauseDelay immediately. So time spent paused is subtracted only on the next check. After that the full paused span counts toward the timeout again. A request that sat through a long pause can therefore be declared timed out on the call after that. The fix is to let pauseDelay build up for the whole life of the request and reset it only where startTime and timeTaken are reset. That keeps the elapsed calculation consistent across repeated checks. Whatever adds to pauseDelay on pause/resume probably needs a look to confirm it adds rather than overwrites.

Separately, in the branch where resStatus is "ok", result gets its "status" and "type" entries but is never assigned to response. Callers probably see an empty or stale response for successful requests, so I'll assign it there. Tests should check that repeated timeout checks after a pause keep subtracting the pause, that restarting clears it, and that an ok response is exposed.